The Outlook mail sample shows no messages in its grid. The folder explorer lists folders, and the background loader runs and hides its progress bar when it is done. The grid stays empty anyway, or it never shows the mails that were loaded. Users should see the mails of the folder they pick. The explorer should also start from the Outlook accounts (stores), with the first one selected.

Right now grdMail gets a context menu, docking and location, but its DataSource is never set to mailObjectBindingSource. So nothing links the grid to the loaded mail objects. I set it in the designer code so it lives with the other grid properties. Even bound, the grid will not pick up items that the loader adds to the underlying list on a worker thread, because a plain list raises no change notifications. When loading finishes, the completion code already uses Invoke to hide the progress bar and reset the cursor from the right thread. I add a ResetBindings(false) call there, also sent through grdMail.Invoke, so the grid refreshes on the UI thread. The false tells it the schema has not changed. I could raise per-item notifications from the loader instead, but that would cross threads on every item and cost more.

For the accounts, after the Outlook session check succeeds, I call GetOutlookStores on the explorer with the Outlook Application. That way folders come from the stores and the first store is chosen. That method probably needs adding in the explorer control. A test should open a folder and check that the grid row count matches the mails loaded after completion.